Assigning null to the Symbol property on a row currently fails with a null reference error instead of storing an empty value. Null should be accepted as a valid way to clear Symbol, while over-long values still get the ValueToLongException. The same applies to similar generated setters.

The Symbol setter first runs the SymbolBeforeEdit hook, then trims trailing spaces only when the value is non-null. The length check against 10 comes after that and has no such guard. A null from the caller, or from a before-edit handler that rewrites the value, reaches the Length access and throws a NullReferenceException. The comment above the trim even says callers must pass a string. That is not the behaviour I want. Null should simply be stored.

The smallest fix is to guard the length test with the same null check. I could turn null into an empty string, but that would change what reaches the record and what the setter stores. So I will keep null as null and drop the outdated comment. The same pattern appears in the other generated setters, including Symbol in other schemas and DrugiRach, so they get the identical guard. Tests should cover four cases: null is stored without throwing, "ABC" followed by trailing spaces is stored as "ABC", 11 non-space characters still throw ValueToLongException, and a hook that returns null is handled.